The AI lane choice gives inconsistent costs for lanes two or more steps away. The cost added for crossing the lanes in between depends on the order the lanes are processed and can use values left over from the last frame. As a result, a far lane can look cheaper or dearer than it really is, and AI drivers pick lanes unpredictably. A far lane's cost should be its own cost plus half the current-frame cost of each lane it crosses.

In the update loop, each lane runs calculateWeight0(thresholdZ) and then calculateWeight1(myLane, this) in the same iteration. The comment above the loop says every weight must be set first, but the code does not ensure that. When lane j adds up the lanes it crosses, it reads `between.weight`. Lanes later in the array still hold last frame's value. Lanes earlier in the array already hold their own crossing costs, so those costs compound. The result depends on array order and changes from frame to frame even when the road state is the same.

Splitting the work into two loops, all calculateWeight0 calls and then all calculateWeight1 calls, fixes the stale reads. It does not fix the compounding, because earlier lanes would still have their `weight` raised before later lanes read it. So I will store the pre-crossing value in a separate `ownWeight` field at the end of calculateWeight0, and have calculateWeight1 add half of `ownWeight` for each lane in between. `weight` still carries the full cost that the lane selection code reads.

Adjacent lanes and the player's own lane still return early and get no crossing cost. I should check that `getLane` handles every lane value the step loop can produce.

A test should cover three or more lanes with a blocked middle lane. The far lane's weight should equal its own weight plus half the middle lane's own weight. The result should not depend on the order of `lane`, and repeated frames with the same inputs should give identical weights.